The voucher configuration form turns its rows on or off, and shows or hides them, based on the company's account, GST, general and inventory settings. The rows affected are settlement for non-account vouchers, e-way bill, voucher notes, item-wise discount, item-wise markup, voucher images and job card number. Today the form reads these settings from the `NewGlobalConstant` holders, not from the `GlobalConstant` ones. Because of this, a row can be available or hidden in a way that does not match the settings actually in effect. The form should follow the same settings as the rest of the application, so users see only the options that apply to their company.

Each layout routine of `frmConfigVoucher` checks a settings flag, then sets the `Enabled` and `Visible` states of that row's label, input and any attached list. In this routine:

- `EnableSettlementNonAccVch` decides whether `lblEnableSettle` and `txtEnableSettle` are enabled.
- When `EnableEwayBill` is False, `Label20` is dimmed and `txtEnableEWayBill` is hidden.
- `MaintainNotes`, `EnableItemWiseDiscount`, `EnableItemWiseMarkup`, `EnableVchImages` and `EnableJobCardNo` drive the notes, discount, markup, image and job card rows.

All of these flags are read from `NewGlobalConstant.ConfAcctIxdatix`, `ConfGSTIxdatix`, `ConfGeneralIxdatix` and `ConfInventoryIxdatix`. The meaning of the "Ixdatix" suffix is unclear to me. What matters is that these holders are a second copy of the configuration. If they are not filled with the current company's settings, or are filled at a different time, the form does not agree with what the user set.

I will point every check at the matching `GlobalConstant` holders: `ConfAcctVij`, `ConfGSTVij`, `ConfGeneralVij` and `ConfInventoryVij`. I am assuming these are probably the authoritative source. Another option is to keep reading `NewGlobalConstant` and make sure it is kept in sync. That leaves two copies that can drift apart again, so one source is the better fix. I will keep the condition logic and the Enabled/Visible settings in each branch exactly as they are. Only where the values come from changes, so the layout behaviour stays the same for the same settings.

The form has several layout routines spread across partial class files, and they repeat these same checks. They all need the same switch, or the form will behave differently depending on which layout is used. That includes the quality-check conditions, which combine `EnableQtySystem` with `udtInvQCModuleDet.EnableMRNQC` or `udtInvQCModuleDet.EnableStockTransferQC`. I also need to confirm that the `GlobalConstant` structures expose the same member names, including the nested `udtInvQCModuleDet`. After that I should search for any remaining reads of `NewGlobalConstant` elsewhere, and decide whether anything still depends on it.

A test should set each `GlobalConstant` flag both ways and check the resulting control states:

- With `EnableEwayBill` False, `Label20` is disabled and `txtEnableEWayBill` is not visible.
- With `EnableSettlementNonAccVch` False, the settlement label and input are disabled.
- The discount, markup, notes, image and job card rows follow their own flags.

The test should also give `NewGlobalConstant` conflicting values, so it proves the form no longer reads them.